When a ticket code typed into the e-coupon screen matches one of the listed coupons, the screen still behaves as if no match was found. Separately, the coupon view model can fail when it is built without a request. Matching codes should be recognized, and construction without a request should be safe.

In the input handler I loop over the coupons and compare each c.modle.barCode with InputTicketCode. There is a local flag that probably starts false and is checked after the loop to decide whether the code was unknown. The match branch never sets it, so a valid code still ends up on the "not found" path even when it goes on to select the coupon. I set flag to true as soon as the barcode matches, before the HashSelectedECoupons.ContainsKey check, because a code that is already selected still exists and should not be reported as unknown. Setting it only in the not-yet-selected branch would wrongly treat already-selected codes as missing.

In the constructor, _sourceECoupons is presumably only filled inside the req != null branch, so a null request leaves it null and later reads probably throw. I initialize it to an empty ObservableCollection up front, next to HashSelectedECoupons. I still need to check that the req branch adds to this instance rather than replacing it, so bindings stay attached. Tests should cover three cases: a matching code, a code that is already selected, and a code that is absent. Another test should construct the view model with a null request.